The maximum cash investment cap only stops buying when no position is open. Once a position exists, further grid levels keep buying past the limit, so total spend can exceed MaxCashInvestment plus the balance. The cap should hold whether or not a position is open.

Today the buy path checks Trades.mHasReachedExpendTradeLimit against MaxCashInvestment plus PriceTracker.CurrentBalance, counted from TradingStartDate. It also requires priceTracker.PositionSize <= 0. A negative position has already returned earlier, so in practice the cap only bites when the position is exactly zero. While a position is open, each new level can still buy, which defeats the purpose of a spending limit. The simplest fix is to drop the position-size clause so the limit check alone decides. Rescaling the cap by position size would not help, because the limit is already expressed as cumulative spend since TradingStartDate.

I'll update the comment to match. Callers that expected averaging down while in a position will now get (false, …) with the "Reach limit" log. That probably needs a look elsewhere. A test should open a position, push total invested to the cap, and assert that the next level is refused. It should also check that buys below the cap still go through.